After a logout, if a new island is found before the activities data has been reloaded, the activity module still reacts to the "NewIsland" event through the old, logged-out object and does not handle it cleanly. That event should pass harmlessly, leaving the activities data marked as not yet back until a fresh load.

Right now OnLogout removes only the "ActivitiesUpdate" listener and clears instance. The "Logout" and "NewIsland" handlers stay registered on the old object, so a later "NewIsland" still runs OnNewIslandEvnt there. Its loop walks this object's extDatas keys but indexes through mInstance.extDatas, a different path from the one the loop walks. After logout mInstance probably resolves to nothing or to a fresh empty instance, so the lookup can fail, or it can touch or create state that should stay untouched until the reload. It may be worth checking separately whether mInstance creates an instance on access.

I will fix both sides. OnLogout will also unsubscribe "Logout" and "NewIsland" so the dead object stops listening. The loop will read its own extDatas so it is consistent with the keys it walks, even if it is ever reached. Guarding mInstance against null would only hide the stale subscription.

A test should load data in which both entries have open 3 and flick 1, then fire "Logout" and set islandId to 3. Firing "NewIsland" should then go through without error, and isDataBack should stay false.